Filtering materials by shelf life (exp) in the paged material listings does not work. The query provider probably cannot translate the predicate, so the filtered request errors or drops to client-side evaluation. The exp filter should run as part of the database query.

In both listing methods, exp is a projected string that is empty when the shelf life is not positive. The predicate turns it back into a number with the ToInt() extension before comparing. In GetPagedListEx the comparison is >= exp, and in the other method it is == exp for any non-zero exp. A custom extension method is opaque to a LINQ provider, probably EF here, so the expression cannot become SQL. Convert.ToInt32 is a call that providers commonly know how to translate into a cast. Switching both predicates to it keeps the comparison logic unchanged and keeps the filter in the database.

The edge case I need to check is the empty string. The comment relies on materials with no shelf life failing any exp > 0 filter. That holds only if the database cast turns "" into 0 or something non-positive, and does not raise an error. On the client, Convert.ToInt32("") would throw. A test should run both filters against a material with an empty exp and one with a real value. It should confirm that the query translates, that >= and == give the expected rows, and that shelf-life-less materials are excluded for a positive exp.